The garage base's drop animation can stall without finishing. If the base stops rotating with its z angle just above 1 but not above 2, it never counts as landed, so car selection is never enabled and the player is stuck. The base should always land once rotation ends.

In Base_Drop_Animation's update, the base rotates by Drop_Speed * Time.deltaTime while localEulerAngles.z is above 2. A separate check treats z at or below 1 as landed: it enables Car_Drop_Selection on the main camera and snaps z to exactly 0. The two thresholds disagree. If z ends up above 1 but not above 2, nothing moves it any further, and the landing branch never fires. A base approaching zero from above with a negative Drop_Speed can settle in that gap. I am making the landing test use the same bound as the rotation test, "not above 2", so every resting angle the rotation can leave behind also lands. Loosening the rotation test instead would let the base keep turning past where it should stop. Allow is still never cleared, so the snap still repeats every frame. I am also fixing the comments to match.

The existing garage test starts the base at z 340 with a positive speed, which only covers the wrap-around path. I am changing it to start at z 22 with Drop_Speed -20. That exercises the descending approach, where the angle can come to rest inside the old gap. The test should check that car selection gets enabled and that z ends at 0.